The menu manager only knows its tooltip, form stack and a handful of top-bar labels, so the new menu screens (lottery, gift, gold and diamond shops, stats, emblems, versus) and their pop-ups have no shared place to reach one another or the menu. They need to be able to show or hide the heroes, lock the start button, hide the gold button while a shop is open, pop up a tooltip, pause keys, and refresh every gold label plus the current hero's power rating. The top bar should also be filled in correctly as soon as the menu starts.

Today GUIManager sets its static instance in Awake and keeps the form stack and SimpleTooltip. It has single labels for gold, diamonds, rep and energy, plus the camera zoom tween. RefreshGold writes the saved gold into txtGold and the diamonds into txtDiamond, and the comment says AddDiamond relies on it too. Nothing fills these labels when the scene starts, and the manager holds no reference to any form or pop-up.

Several of the new scripts go through GUIManager.instance. ListItemGold compares its parent FormGold against formDiamond and then opens popUpDiamond or popUpGold. ListItemCubeType calls formLottery.OnClickType. FormEquip opens popUpEquip, and ListItemLottery reads formLottery.moveSpeed. So the manager needs public fields for each form and pop-up. The diamond shop reuses the FormGold type, which means it gets its own field and is told apart by reference, not by type. formVersus only needs Open, so FormBase is enough for it. I also need the menu objects the forms control: the chars root, btnStart (with imgBtnStartText and spriteBtnFight kept for the pre-fight pop-up), btnGold, and some colours for upgrade and max-stat display.

I'm adding small wrappers instead of letting each form reach into the scene. ShowChars, Enable/DisableStartButton, ShowBtnGold, ShowSimpleTooltip and DisableKeys keep the knowledge of which object to toggle in one place. DisableKeys flips InputManager.isKeysEnabled, and I need to confirm that static exists and is actually checked. ShowSimpleTooltip forwards to the new SimpleTooltip.Show, which sets the text, the position and the auto-hide flag.

Gold is shown in more than one place, because the shops have their own labels. I'm adding a txtGolds array and having RefreshGold write the same string to every entry as well as to txtGold. I'm keeping txtGold as a separate field because a form may point it at one of its own labels, as FormGold does with txtGolds[3]. That element then gets written twice, which does no harm. Diamonds keep a single label. An empty txtGolds array is fine, but a null entry would throw, so the scene wiring has to be complete.

I'm overriding Start to call RefreshGold, RefreshRep, RefreshEnergy and the new UpdatePowerRating, so the top bar is correct on the first frame. This depends on BaseGameObject having a virtual Start I can call through base, and on the save data being loaded by then, which I should check. UpdatePowerRating writes ConfigManager.GetPowerRating for ConfigManager.charId. Whoever changes the hero or an upgrade should probably call it again, and that is worth looking at in PopUpUpgrade and FormStats.

For a test, I want to see that changing gold in the save and calling RefreshGold updates every label in txtGolds and txtGold to the same value. Opening the diamond shop should route pack clicks to popUpDiamond, and opening the gold shop should route them to popUpGold. On startup, gold, rep, energy and power rating should show the saved values with no extra call. DisableKeys(true) should stop key input and DisableKeys(false) should restore it. The start button and btnGold should follow their toggles.